When a user clicks a row in a grid, SetCurrentRow posts it as VM_Variables.vCurrent_X_AsExternalId. The server does not accept it as the current row today. After submit, the clicked row should become the current one and the only one selected. Actions such as "Edit car" should then act on that row.

Right now the Variables VM class descriptor gets no attribute for a grid's current-row variable, so a posted VM_Variables.vCurrent_Cars_AsExternalId has nothing to bind to. For each ViewModelClass with DisplayAsGrid, I look up the external variable named by NameOfCurrentVariable_Ocl(). If it exists, I add two attributes: one plain attribute typed by the variable's StaticUmlType, and one AsExternalId attribute of type string. The model binder can then resolve the id into the object. Classes that are not grids, and grids whose variable is missing, are skipped.

These new members have no ViewModelColumn. VMClassBinder currently dereferences ViewModelColumn.OwningDisplayClass without a check, so it needs a null-conditional test. The generator test must now map the model package id to a namespace, because the vCurrent attribute has to be typed by the package's class. A test should add two cars and post the second row's id. It should then check three things: that row is current and checked, it is the only checked row, and the EditCar link targets it.